Fetching a collection property through a proxy object currently has no handling for the overload that takes paging arguments (maximum rows and start index). Proxies should answer unpaged requests the same way they answer the plain filtered/sorted request. Paged requests should be rejected with a clear error instead of silently returning wrong results.

The proxy side of UbiBaseObject overrides the plain CollectionPropertyValue taking suchThat, distinctOn and sortedBy. Probably the base class also has an overload that adds maximumRows and startRowIndex, and proxies don't override it. A call with paging arguments would then skip the proxy's relay logic. Proxies go through Relay rather than a SQL query, so I have no way to push paging down. Quietly slicing in memory would hide the cost and could disagree with the database's ordering.

I'll override the paged overload. It throws a UbiException saying paging isn't supported on proxies when maximumRows is 0 or more, or startRowIndex is above 0. Otherwise it forwards to the existing unpaged override. That makes maximumRows below zero with start index 0 mean "no paging", which I need to check against how callers signal "all rows". Tests should pin both paths: the defaults forward and give the same result as the unpaged call, and any real paging value throws.